Loading an existing road condition workspace does not work. After a layer's workspace has been created and a part has been rated, loading it again throws errors or comes back with no street sections. Where sections do load, the section code and street name end up in the wrong fields, so parts are not attached to the right section. Loading should give back exactly what was created: each section with its correct section code, street name and visibility, its street parts, and the ratings already written to them.

When LoadWorkspace runs, it first clears old data. It deletes rows of the part table where FID2<0, and then it empties the whole section table. The trouble is that the next step reads that same section table to rebuild the sections, so it can only ever find nothing. The id that CreateNewWorkspace reads as lFID2 is the OGC_FID column, so the filter has to use OGC_FID. The section table that CreateNewWorkspace fills has to be kept, not wiped. I'm reducing the clear step to a single delete on OGC_FID<0.

The section read has two faults. First, it orders by OGC_FID, but the section table has no such column. Its id is StreetSectionColumnNames[0], which is PK_UID. Second, the column mapping is off. The query selects names [0], [2], [3] and [1] in that order. The reader treats the second value as the Section and the fourth as the StreetName. With the current array { PK_UID, Section, StreetKey, StreetName, Visible }, that puts the street key into section.Section and the section code into section.StreetName. Parts are matched by comparing section.Section, so every part goes looking for the wrong section.

I could rewrite the select and the reader, but the names array is the single place that decides both the CREATE TABLE column order and the read order. So I'm reordering the array to { PK_UID, StreetName, Section, StreetKey, Visible }. After that, [2] is Section, [3] is StreetKey and [1] is StreetName, which lines up with what the reader already expects. I'll also fix the comments near the read, and the doc comment on the array, so they describe the real order.

CreateNewWorkspace has a related problem. It creates the id column as BIGINT, but the insert gives it NULL, so every section id is NULL and ordering by it means nothing. Making it INTEGER PRIMARY KEY lets SQLite assign the numbers itself. I still need to check the insert into the section table. If it names its columns from the same array, reordering the array is enough. If it relies on position, the values must follow the new order: street name, section, street key, visibility.

The part query built in sqlColumnsString is also broken. It starts with "OGC_FID," and never says SELECT. It also leaves a trailing comma after "Visible", which only works if the loop over StreetPartColumnNames appends each name followed by a comma. I'm adding SELECT and ending Visible on its closing quote. I need to confirm that the loop puts its separator in front of each column it adds, so that the finished statement has no doubled or dangling commas before FROM.

For the test, I'm extending the existing one. It already creates a workspace and writes a rating through UpdatePartInDB. After that, it should call SetConfig and LoadWorkspace on the same data manager. A timer will confirm the schema dialog and close any message box. The test should then check:
- the layer has fields;
- there is exactly one section, with Section "A1" and StreetName "Main Street";
- that section has two parts;
- the reloaded part carries the written condition values such as ZWAUN 2.0.

Setting a part to DONE is still a separate open problem. Its status colour goes to an overlay table that nothing creates. So the test leaves the status at TODO and asserts TODO, both in the row and after loading.